The sign-in requests pass raw opcode numbers (12379 and 12381) to SendPackage, as most client request builders do. These magic numbers are hard to read and easy to mistype. They should be named message types so each request's opcode can be checked against its name.

Right now CG_REQUEST_SIGN_INFO resets the buffer and sends opcode 12379 with an empty body. CG_SIGN writes signType as a single byte and sends opcode 12381. Nothing ties either number to its message except the method name. The same pattern runs through the arena, lottery, VIP, wish tree, task and other senders. A mistyped or swapped opcode would compile cleanly and only show up as a wrong server response.

I'll switch both calls to MessageType.CG_REQUEST_SIGN_INFO and MessageType.CG_SIGN. I'll use named constants rather than a lookup keyed by method name, because the constant names match the sender methods exactly. Some things still need checking. MessageType must define these entries with the old numeric values. SendPackage must accept that type, or it must convert implicitly. The payload, a single byte for the sign type, stays as it is.

A test should confirm that each sender still emits 12379 and 12381 on the wire, with an unchanged body.